When an existing batch file is opened in the RPS editor, the first RPS shows every service item of the whole batch, so the sample reads "1/4" instead of "1/2". Each save then writes those items again, and the totals and complement list grow every time the file is reopened. Other defects: pressing Cancelar after Excluir still deletes the RPS on the next confirm. A substituted RPS typed into a newly included batch is not kept. The item ISS value always shows zero. Opening and saving should reproduce the file exactly, and the tests should pin this behaviour down.

Opening the sample loads two RPS, each with two service lines, so `ComplementoServicos` holds four entries. When the form builds `envioMem`, its loop copies every entry of `this.envio.ComplementoServicos` into the in-memory list for the current RPS. The first RPS therefore shows all four lines, which is why the existing test expects "1/4" and a service total of 2000. On save, each RPS contributes that whole list again, so a saved two-RPS batch comes out with eight complements. Reopening and saving repeats the duplication. The expectations of 8 complements, "5/5" after an include and 2000/2030 in the totals are all symptoms of this bug, not intended behaviour.

The fix is to bound that copy by the share belonging to one RPS. That share is the complement count divided by `LoteRps.QuantidadeRps`. It is the smallest change that fits how the loader already sizes `envioMem`. This split assumes each RPS carries the same number of lines, which holds for the sample. A file with uneven lines per RPS still needs a look, because it would need to match by `IdentificacaoRps` instead. With the fix, the sample shows "1/2", a total of 1000, and four complements after a save. A three-RPS batch saves six.

Two RPS-tab bugs sit close by. `BtnCancelaRPSClick` resets `rpIncluindo` but leaves `rpExcluindo` set. After Excluir followed by Cancelar, the next Confirmar still deletes, so cancel also has to clear `rpExcluindo`. In the substituted-RPS branch, a fresh `tcIdentificacaoRps` is appended to `Substituido` but then written through `rPos`. `rPos` is the RPS position, not the index of the entry just added. After an Incluir the two differ, so the wrong slot is filled or the index falls outside the list. The fix is to address the appended element at `Substituido.Count - 1` throughout: when setting Numero and Serie, when nulling it on a missing type, and when assigning it to `listaRps[tPos].Rps.RpsSubstituido`.

In the item totals, `tbValorIssit` is set to "0" even after `tbAliquotait` parses successfully. It should be `tTotalGeral * tAliquota / 100`, formatted with N2. For 28 at 5 that is 1.4. The fields are typed and compared with decimal commas, so the program's startup should set pt-BR as the thread and default culture. An unhandled exception in a click handler should show a message box rather than end the program. The RPS group box is also shrunk, and the lot complement grid is given more height, since the old layout left that grid too small.

Beyond this test file, the response test that checked "Valor dos servicos: 2000.00" needs to expect 1000.00. That figure came from the duplicated items too. In this file, I add `System.Linq` for the tuple comparison and update the stale expectations: "1/2" on open, four complements after save, and "3/3" and "2/3" during the item include/exclude test.

The new tests should pin down three things. First, opening and saving twice leaves the first RPS at ValorServicos 1000 and ValorIss 20. The sequence of (RPS number, SeqServico, ValorServicos) across `ComplementoServicos` must be unchanged, which catches growth across repeated saves. Second, in the three-RPS case a reopened file still shows "1/2" and saves six complements. Third, Incluir, Confirmar, Excluir, Cancelar, Confirmar ends at "3/3" with nothing deleted. A substitution of number 90, series B, type 1 entered on the first RPS must stay on that RPS and must not show on the last one.